The API limits are copied as bare literals across the codebase. The 10-digit pair id ceiling (9999999999), the 200-character display name bound, the 256 KiB JSON response cap, and the image byte, dimension and hotspot grid bounds are each typed out wherever a parser, path helper, settings reader or API client checks them. If the server ever changes one of these limits, every copy has to be found and edited by hand, and a missed copy leaves two parts of the app disagreeing. Each limit should be defined once, and all checks should use that definition, with no change in behaviour.

In this scheme file, the applied-pair record parser checks pair.id and each role's pair_id with TryGetIntegerInRange against 1 to 9_999_999_999L. It bounds the pair name and pair_name to 200 characters through GetDisplayText. The same id ceiling is also written as 9999999999L in the pair path helpers, the trail preset parser, the settings recent/home pair readers and writer, and the API client's id checks and error messages. The library manifest parser repeats 200 for names, and also writes 4194304, 16..1024, and 8..1024 for image bytes, width and grid. The API client repeats 256 * 1024 for response size. These copies have to agree: a comment in the path code says its range matches the link parser's 10-digit id, so any id accepted from a link gets a directory.

I'm introducing one static ApiLimits class holding MaxId, MaxNameLength, MaxJsonBytes, MaxImageBytes, Min/MaxImageDimension and Min/MaxGrid. Every site then references those constants. A per-file private constant would still leave the cross-file duplication, and each parser would keep its own copy. The values must stay exactly the same. MaxId stays long, because it is compared to long ids and concatenated into messages, where the text should still read 9999999999. The hotspot x and y bounds of grid - 1 stay derived from the parsed grid. The link parser and any other files carrying these literals still need a look.

Tests should pin the boundaries: ids 1 and 9999999999 accepted while 0 and 10000000000 are rejected, in both the scheme parser and the settings reader. Names longer than 200 should be truncated, and the API error text should keep mentioning 9999999999.